On the vertical scales (the West and East sides), tick marks and their labels end up in the wrong place. Values climb upward as ticks go up, but the anchor position is measured from the top of the window, so the whole scale appears flipped around the anchor. On the West side the header label also ignores the anchor and sits near the bottom, away from its own tick. The anchor fraction should count from the bottom edge, so each label lines up with its tick on both sides and the label-overlap check matches what is actually drawn.

For the vertical orientations, each tick is placed at WindowSize.Height * nAnchorFraction - nSpacing * i, offset by mLocation.Y. Because the scale subtracts nSpacing * i, higher values sit higher on screen, which is a bottom-up axis. The anchor term, though, is measured from the top. With any fraction other than one half, the anchor tick appears mirrored from where it should be. The West header row is worse: its label uses WindowSize.Height - nSpacing * i. That drops the anchor entirely and treats the anchor as the bottom edge, so the header text lands somewhere other than the tick it names.

The fix is to measure the anchor fraction from the bottom everywhere. The tick lines on both West and East become WindowSize.Height - (int)(WindowSize.Height * nAnchorFraction) - (int)(nSpacing * i). The label positions and the nLeft value used in the overlap test become WindowSize.Height * (1 - nAnchorFraction) - nSpacing * i - sf.Height / 2. I keep the tick arithmetic in integer form because Point needs ints, and I keep the labels in float the way they already are. That can leave a difference of up to nearly two pixels between a tick and its label's center, which is acceptable. I could have flipped the sign of the spacing term instead. That would invert the value direction rather than the anchor, and it would break the bottom-to-top overlap rule that both sides describe.

The overlap logic has to move too. nLeft is compared with nRight with the rule that a label is drawn only when its bottom is at or above the previous label's top. If nLeft kept the old top-based formula while the labels were drawn with the new one, the check would suppress or admit the wrong labels. The header row on West skips the overlap check and does not update nRight. Its position still needs to follow the same anchor rule so that it sits on its tick. The East side has no header branch here, so it only needs the tick line and nLeft updated.

For edge cases: a fraction of 0 should put the anchor tick at the bottom edge and 1 at the top. At 0.5 the old and new tick positions agree, which is probably why the bug went unnoticed. I still need to check how nAnchorFraction is computed, and whether the North and South code paths already assume a particular origin, so the horizontal and vertical behavior stay consistent.

A test should use an anchor fraction such as 0.25 and confirm three things. The i = 0 tick is drawn at WindowSize.Height * 0.75 plus mLocation.Y, up to integer truncation. The matching label, including the West header, is centered on that tick. The labels the overlap rule keeps are the same ones that visibly do not overlap.